The server logic classes in Telvovio.ControlsLogic.Server fail to compile. They import Telvovio.General.SessionData, and no part of the build declares that namespace. They also reference the generator marker through a GeneratedBy.-qualified name. The files should build cleanly again without changing any class behaviour.

Right now GGincclb has a using directive for Telvovio.General.SessionData, and no part of the build declares that namespace. A using for an unknown namespace is a compile error in C#, so the file cannot build. The class also names its marker interface as GeneratedBy.ELDENIAServerGenerator482. I don't think that qualified form resolves cleanly from inside Telvovio.ControlsLogic.Server, because the GeneratedBy namespace sits under Telvovio.General and not under this namespace. The file already has a using for Telvovio.General.GeneratedBy, so the short name ELDENIAServerGenerator482 is enough.

I'll comment the dead using out with a note, "namespace declared by no part", rather than delete it. That keeps the trace visible in code that is probably regenerated or compared against a template. The same fix applies to sibling files (GGincose, GGincblg, GGinsskr, GGinsvsk, GGinckat, GGinctedReader), and to other files that import Interface, DbStorage, SdruzenyResource or Sp when nothing declares those namespaces. The real test is that the project compiles. I also need to confirm that nothing in GGincclb used a type from SessionData, because any such use would then fail to resolve.